The streaming UI API stub needs the number for each API it sends, and those numbers should come from one place: the order of ICVBECStreamingUIAPI in API.cs. Today the stub does not get them from that one source in a readable form. If the stub and the receiving side disagree on a number, calls are sent to the wrong handler. The file also imports namespaces it no longer uses. The wanted result is a stub whose numbers always match API.cs, stay private to the class, read by name, and build cleanly with no extra imports.

ICVBECStreamingUIAPIStub derives from ICVAPISender and implements IICVBECStreamingUIAPI. Its constructor passes the process id to the base sender unchanged and keeps no other state, so each method depends only on its own arguments. Each method has to tell the sender which API it is. That identity is a number, and the authority for it is the ICVBECStreamingUIAPI enumeration in API.cs, whose members are named with a leading underscore, such as _StrmCmdOpen or _ChgGPS. The same enumeration probably also drives the dispatch on the receiving side. If so, any number the stub uses that is not taken straight from it will silently drift as members are added or reordered.

I want one nested, private, static holder of int constants. Each constant is the matching enum member cast to int and named like the member without the underscore: GetVPUComplete, StrmCmdOpen, StrmCmdError, StrmCmdClose, and so on through ErrorMessage, AXErrorMessage, AudioAfterRefresh and StrmForceClose. Because the value is a cast of the enum member, renumbering in API.cs flows through automatically. A cast of an enum constant to int is still a compile-time constant, so the values stay usable anywhere a const is needed, including switch labels. The holder stays private because these numbers are an internal detail of the stub, not part of the public SDK surface. The sibling WMV UI and wearable controller stubs get the same kind of private holder, so the pattern stays consistent.

I could instead write the cast inline at each call site, or add a public enum the way the wearable UI side gets a new public IICVBECWearableUIAPIDef. Inline casts repeat the long enum type name dozens of times and bury the intent. A public enum here would widen the SDK surface with no caller needing it, and every use would still need an int conversion. Plain const ints in a private nested class read cleanly at the call site and cost nothing at run time.

The edge cases are mostly about coverage. Every interface method that sends something should have a matching constant, and no two constants should point at the same member. I keep the constants in the same order as API.cs, as the summary comment says, so a reviewer can compare the two lists side by side. ErrorMessage is a general-sounding name, but it lives only inside this class, so it cannot clash with the ErrorMessage members of the WMV or wearable APIs.

While I am in the file, I drop the using directives for Lorvolin.PRIVATRA.ICV.APFW.Communication and Lorvolin.PRIVATRA.ICV.BES. Nothing in the file should still need them. If something does, the build will say so, and I should check that rather than assume. The specific BES sub-namespaces such as BES.ErrorID and BES.Extend stay, along with APFW.Core, BEC and FESDK. The same unused-import cleanup is being done in several other SDK files at the same time.

A test should check that each constant equals the int value of its ICVBECStreamingUIAPI member. It should also check that calling each stub method sends that number through ICVAPISender, ideally by capturing the outgoing message. A round trip against the receiving dispatcher would confirm that both sides agree. A further check that the enum's member count matches the number of constants would catch a newly added API that the stub forgot.